Indenting, outdenting or moving a task in the work breakdown wrongly changes the summary flag on tasks that the move does not touch. For example, an empty WBS level such as a newly created "Commissioning" is a summary task with no children yet, and it loses its summary flag as soon as another task is indented or moved. A task's summary flag should change only when the move actually gives it children or takes children away. Every other task should keep its stored flag, so empty levels stay levels.

After an Indent, Outdent or move, the code builds `oParent` and `oOrder` and renumbers the tree depth first with `Walk`. It then compares each task's new values in `oNew` (SLNO, TASK_LEVEL and the summary flag in `aNew[2]`) with its row. If any of them differ, it writes the task. The summary flag in `aNew[2]` is probably derived from the child count during the walk. That is the cause of the bug. A task flagged IS_SUMMARY with no children, like a WBS level just created, comes out of the walk as non-summary. Because that value differs from its row, the task gets rewritten even though nothing about it moved.

I will collect the tasks whose children the operation really changes. For Indent, these are the old parent and the new parent (the preceding sibling). For Outdent, they are the old parent and the parent it moves to. A plain move up or down leaves every child set as it was, so it adds nothing.

When writing, any task outside that set takes IS_SUMMARY from its row instead of the computed value. It then compares equal on that field and is skipped unless its place changed. I keep the computed value for the affected parents. A leaf that gains a child should become a summary task, and the count is the right source for that.

Always keeping the stored flag would break that case. Never clearing the flag would leave stale values elsewhere. When the parent is the root, 0 can land in the set; that is probably harmless as long as no task has id 0, but it is worth a check.

The test should create an empty "Commissioning" level and run the indent, outdent and move-up sequence. It should then check that the structure keeps Commissioning at the root (parent 0) and that both it and task 4 still have IS_SUMMARY set to 1.